Searching clubs puts property values into the query string raw. A model such as "Arrow#2" gets cut off at the '#', and other reserved characters can change the query. Values should reach the server whole, and numbers should format the same whatever the current culture.

The service builds the clubs route by walking the public instance properties of the request. Each non-null value is appended as Name=value, with '?' before the first and '&' before the rest. The value goes in through string interpolation, so it is neither escaped nor culture-invariant. A '#' starts the fragment and drops the rest of the query, '&' or '=' inside a value would split it wrongly, and a double such as 9.5 could format as "9,5" under some cultures. I'll convert each value with Convert.ToString using InvariantCulture and then pass it through Uri.EscapeDataString. That covers every property in one place, which is better than patching particular fields, and I'll update the comment to say so.

The test adds a search for Brand "Acme" with Model "Arrow#2" and asserts the result is empty. If the value were truncated, the server would see Model "Arrow" and probably return the Arrow club. So an empty result proves the whole value was sent.